The test helpers for capturing console output, simulating ad no-fill, and building the sound manager with placeholder clips are copied across several test scene classes. The ads tests have their own console-capture helper, the lobby scene has another plus a no-fill helper, and the settlement scene and skin shop each rebuild the same pieces. The copies have already drifted in naming and comments. The goal is a single shared version of each helper that every test can use, so a fix in one place reaches all of them.

Right now AdsScene has a static Log that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and returns the text. LobbyScene.Console does the same thing, and so does SettlementScene's protected Log. NoFill is duplicated too: one copy in LobbyScene and one in SettlementScene. Each blanks the Admob id list to one empty id and the Facebook list to three empty ids, then restores both afterwards. The sound-manager setup, which makes an inactive GameObject, adds EffectSoundManager, fills one placeholder AudioClip per EffectSoundType and then activates it, is written out in LobbyScene, SkinShopScene and SettlementScene.

Every test class already derives from the World base, so that is where the shared helpers belong. I'm making Log, NoFill and Sounds public static on World. That way tests that subclass World can call them unqualified, and the plain scene-builder classes such as LobbyScene and SkinShopScene can call World.Sounds(). I prefer this to promoting one scene's copy, because AdsScene or LobbyScene is not a natural dependency for the other tests. World needs a System.Collections.Generic import for the List. SettlementScene's copies were protected, so its subclasses that call Log or NoFill probably still compile unqualified through inheritance, but I still need to check them.

In this file I delete AdsScene.Log and point its call sites at World.Log. Behaviour has to stay exactly the same. The finally block must still restore Console.Out even when the action throws, and the captured text must match exactly, since one assertion compares the whole string, including Environment.NewLine, for the ShowLeaderboard output. The current tests cover this already: the leaderboard and achievement log contents, the signed-out output, and no-fill restoring the ids for later tests.